The VIP view's gift panel has no test coverage. A regression there would slip through: at VIP 0, page 1 should list the gift's items with their counts, show the original and current gold prices, and its buy button should tell the player which VIP level is needed rather than buying. I want a test that opens the VIP view from the main city's VIP button at zero charged gold and checks exactly that. The two existing VIP tests each repeat the same long setup, and that repetition should not be copied a third time.

Two existing tests already prepare the VIP view the same way. The first is the one checking the charge needed for the next level. The second opens the VIP view from the first-recharge path. Each removes "PrivilegeCfg.csv" from NetMsg_Config.ServerConfigDic and reloads VipCfgHelper so the packaged privilege table is used. Each pushes a SyncData eSyT_ChargeInfo update with a given totalChargeGold and isChargeOn true, then steps until ChargeInfoHolder reports that total. Finally each replies to CHARGE_SERVICE_COMMON with a GetChargeCfg response, marked successful, carrying some charge configs. The first test passes 30 gold and a single "c60" charge. The second passes 0 gold and no charges.

A new gift-panel test needs exactly this setup at 0 gold. Pasting the block a third time would make three copies to keep in sync. Instead I'll pull it into a static helper, AnswerCharges. It takes the session, the charged gold, and a params array of ChargeCfgData. The params form keeps both call shapes natural: the first test passes its sixty config, the second passes nothing. The first test still builds the sixty config itself, because only that test cares about its fields. The comment about the packaged table's VIP thresholds stays at that test, since its assertions rely on 60 and 300.

Ordering needs care. The reply to CHARGE_SERVICE_COMMON goes out before the view is opened, just as it does today. So the helper must run before PressMainButton("BtnVip"), and it must keep the same sequence inside: reload, sync, wait, then reply. The second test asserts afterwards that the view sends a GetChargeCfg request, which already holds with the pre-sent reply. Using the helper leaves that unchanged.

The new test calls AnswerCharges(s, 0), presses BtnVip, and waits for ViewID.Vip. It then looks under "offset/Bg_bottem"; the spelling is the view's own and I keep it. Under the panel's "Table" it expects exactly one PartItemIcon, using Assert.Single so any extra item fails loudly. That icon should have ModelId 801001 and a "Count" label of "10", matching gift 5101's ten exp pills. The prices are read from "bg/Original_price/Label" and "bg/Current_price/Label", expected as "200" and "100".

Next it clicks "Btn_buy" through UICamera.Click, asserting the click is accepted. It waits for ViewID.MsgTips and expects the "LblContent" label to read "Needs VIP 1". That pins down the refusal path: at VIP 0 the purchase must not go through. The test should not reach for any purchase request, only the tip.

Some assumptions rest on the packaged data rather than on this file. Gift 5101 probably belongs to VIP 1 in the packaged privilege table. The view probably opens on page 1 when the role is at VIP 0. These are the behaviours the test means to lock down. If the data tables change, the expected ids and prices here will need to move with them.